Facebook sharing fails without any feedback. A failed login or a failed screenshot share shows the player nothing. The picture-request failure path logs the wrong error. Saving a screenshot leaves its texture allocated. Players should see a clear message when login or sharing fails, and saving should not leak memory.

The login callback checks result.Error, but its error branch is empty, so a failed Facebook login does nothing the player can see. The share callback only calls Debug.Log on the error. For feedback I already have the ShowNotification coroutine. Starting it with a short message in each failure branch means no new UI is needed. Inside the picture request's callback, the else branch logs result.Error, which is the outer result. It should log pictureResult.Error, or the real failure is hidden.

In the screenshot routine, screenTexture is created, read, applied and encoded to PNG, and then it is never released. Textures are not garbage collected the normal way, so each save probably leaks one. Once dataToSave holds the bytes, the texture is no longer used, so I can Destroy it right after EncodeToPNG and before the file write.

A test should force a login error and a share error and check that the notification appears. It should also check that repeated saves do not add up texture objects.